The rank-progress slider value and win-percentage calculations in NetworkBroadcast carry redundant float casts that add noise and get flagged as unnecessary. The arithmetic should read cleanly while producing exactly the same percentages as today, matching the equivalent code in GamePlay.

Both calculations cast both operands to float before dividing: dividend by diviser for the slider value, and games_won by total_games_played for the win share. C# promotes the other int operand to float as soon as one side is float, so the second cast does nothing. I keep the cast on the left operand, because that is what stops the division from being integer division and truncating to zero. Dropping the cast on the divisor is the smallest edit that removes the redundancy without changing the result. Simply removing all casts would silently break the percentage.

A test should confirm the same outputs as before. The comment's example of 3 wins in 7 games should still give a raw 42.857. A zero divisor behaves exactly as it does now, and it deserves a separate look. GamePlay has the same pattern, and FBholder has a redundant GameObject cast on Instantiate. I clean those up alongside this.